The state names that the issue filter preset screens compare against are inconsistent and unclear. Some carry a redundant "mode" suffix, and the removal state reads as "remove" even though it is the state in which presets get deleted. The sheet date display types have the same problem: their names don't say what each one shows. I'd like these states to have short, descriptive names and every view that checks them updated to match. Visible behaviour must not change, and the code should be easier to read and search.

This view drives its visibility from `model.CurrentState`. `RefreshRenameState` shows `containerInputName` and pushes `currentRenameString` silently only in the rename state. The share icon of a SHARED preset is visible in the remove, remove-shared, normal and reorder states. The select toggle appears in the remove state when `IssueFilterPresetPresenter.CanRemovePreset(model, model.hasRightsToDeleteShared)` allows it, or in remove-shared and update mode for non-HARDCODED presets. The states themselves are fine. Only the names `RENAME_MODE` and `REMOVE_MODE` are the issue, and the presenter's enum is being renamed to `RENAME` and `DELETE`. That means every comparison here has to follow, or the file won't compile.

I'm doing a straight rename rather than keeping the old members as aliases next to the new ones. Aliases would leave two spellings for the same state, which is the confusion I'm trying to remove. The compiler will flag every remaining use. Where the presenter enum is declared and set needs a look, along with any other views reading it. I should also check whether the state is ever stored or serialized by name rather than by value; I don't expect it is. I'm leaving `REMOVE_SHARED_MODE`, `UPDATE_MODE`, `NORMAL` and `REORDER` alone in this file. The comments here still say "remove mode", which is harmless. The sheet date views get the same treatment: `CompleteDateInfoType` comparisons move to `Text` and `DateTime`, and the comment naming the caption's modes is updated.

Because this is only renaming, tests should pin down that behaviour is unchanged. The input name container is active only in the rename state. A shared preset shows its share icon in the delete state. The select toggle in the delete state still depends on `CanRemovePreset`.